When a stored partial score (any value other than full marks or zero) is loaded into the grading panel, the △ radio button ends up unchecked even though the score box shows the value. The △ option should stay selected for partial scores so the panel reflects what was saved.

In the final else branch that handles scores other than full marks and zero, the code unchecks ○ and ×, checks △, and only then writes the score into tbxInputScore. The Checked handlers for the radio buttons are detached for this block and reattached afterwards. The TextChanged handler on the score box, though, probably stays attached. Setting Text therefore fires TextChanged, and that handler unchecks △. The result is that △ is never selected after load.

The simplest fix is ordering. I write tbxInputScore.Text first, so TextChanged runs and does its unchecking, and then I set the three radio buttons. Detaching TextChanged as well is the other option, but I'd have to confirm what else that handler updates, and reordering avoids that question. I'll add a comment saying the order matters. A test should load a partial score and assert that rbtnTriangle is checked, the other two are unchecked, and the text box shows the score.